The table loaders break on machines whose locale uses a comma as the decimal separator. Float columns in the data tables are written with a dot, like "0.5", but they are parsed with the current culture. So a row can fail to load, or read the wrong number, depending on where the game runs. The NPC rows have three such columns: TargetKeepDuration, Scale and SpawnDelay. Those values should read the same on every machine. Separately, the error message in the NPC loader's catch block should never throw an exception of its own while reporting the bad cell.

Right now NPCS.FromObject reads TargetKeepDuration, Scale and SpawnDelay with a plain float.Parse. That call uses the thread's current culture. On a German or French locale, "1.5" either throws or reads the dot as a group separator and gives a different number. The table data is written with dot decimals no matter who authored it, so the parse should not depend on the host's locale. I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using at the top. I could set the thread culture once at startup instead, but that hides the dependency and affects the rest of the game, such as UI number formatting. Per-call invariant parsing is explicit and matches what I'm doing in the other table structs like UNIT_CONSTANT, DIALOG, WEAPONS and WEAPON_LEVELUP. I'm leaving the int.Parse and long.Parse calls alone. Integer table values don't have a decimal separator, though other culture-sensitive parsing elsewhere still needs a look.

The catch block prints getDatas[--i]. If getDatas itself is null, that indexing throws a NullReferenceException from inside the handler, and the original exception never gets printed. It also mutates i, which nothing needs. I switch to i - 1 and guard it: getDatas not null, i > 0, and i <= getDatas.Length. Otherwise it prints null. The i > 0 check covers a failure before any column was read, and the upper bound keeps the index inside the array. The comment gets updated to match. The other loaders need the same guard, though their index conventions differ. For example, the RUNES one increments idx after parsing, so it uses idx directly.

Tests should run with CurrentCulture set to a comma-decimal culture. One checks that a row with "0.5" in Scale loads as 0.5f and returns true. Another checks that a null or short getDatas returns false and logs without a second exception.